Several of our in-game tests say they do what a player does, but at the key step they skip the screen. The wardrobe test moves resin into the collector's box by calling the inventory API directly. The star ritual test drops its Essence through `Player.DropItem`. The cauldron test picks a recipe and presses Craft by reaching into `InventoryGui` through reflection. A bug in the real dragging, dropping or crafting path would pass unnoticed. I want these steps done with real clicks on the inventory screen. Any test that can only be driven through reflection should not stay in the suite.

Today the wardrobe test opens the collector with E and checks that both the collector HUD and the inventory GUI are visible. It then finds a resin stack of at least 10 and calls `box.MoveItemToThis(inv, item, 10, 0, 0)`. The star ritual test moves the player to the middle of the circle and adds two stacks of 50 Essence. It drops each stack with `p.DropItem`, which never touches the inventory screen. `TheCauldronBrewsAPotionOverItsFire` does start with real key presses. After that it reads the private `m_availableRecipes`, invokes the private `SetRecipe`, and fires the craft button's `onClick` through reflection with the all-bits `BindingFlags` constant.

The screen tests already have the clicking helpers I need. `ClickUnder` finds a text below a title in what the GUI drew and clicks it. `ClickSlot` clicks a cell of the open container's grid, placed relative to the bag's title. Both are private, so I make them internal and call them from here. For the resin, I click the resin under the player's name and then click slot (0, 0) of the box. For the Essence, I press Tab and click each stack under the player's name. Then I click at a point far to the side of the screen (1700, 500) so the game drops the held item, and I press Tab again to close. That is the path a player takes.

The cauldron test has no honest way to choose a recipe and press Craft without reflection, so I remove it. With it goes the `All` constant, which nothing else here uses. The chest-crafting test is removed as well, for the same kind of reason, and so is the converter lever test. The header comment no longer mentions brewing. While in the file, I also fix the misindented first line of the ritual comment and note there that the Essence is clicked off the inventory screen.

There are edge cases to watch. A click picks up a whole stack, not 10 items. The wardrobe assertion still expects exactly 10 resin, so the test must put exactly one stack of 10 in front of the player; I need to check how its setup adds the resin. Slot (0, 0) of the box has to be empty, which holds because the collector starts empty. The drop point is a fixed screen coordinate. It has to fall outside every panel at the test resolution, or the item lands back in a grid instead of on the ground.

After the first Essence stack is dropped, `ClickUnder` has to find the second one. It takes the nearest matching text below the title, so it should. The old code also put the dropped objects into `made` for cleanup. Clicking does not return them, so I need to check how the finally block cleans up. The star ritual is supposed to consume them, but a failed run could leave them lying in the world.

The assertions stay as they are. The wardrobe test still checks that its cells hold 10 Resin and that the box is empty after 90 frames. The ritual test still expects the star phase to reach 2 after the drop. Those checks now prove that the real drag and drop lead to the same outcome the direct API calls did. That is what these tests should pin down. Both tests must pass on screen, with no reflection left in this file.